The Keyword enum names its members OTHER, CUSIP and CUSIP6. These are shouting-case names and do not make clear which identifier length they mean. We want clear, conventional C# member names that spell out nine- versus six-character CUSIPs. Keyword classification itself should behave exactly as it does now.

Right now GetKeywordType runs the input through the CUSIP validator. A null result maps to Keyword.OTHER. A valid result of length nine maps to Keyword.CUSIP, and any other valid length maps to Keyword.CUSIP6. The logic is fine. The problem is the naming: plain "CUSIP" hides that it means the nine-character form, and the all-caps style doesn't match .NET conventions. I'm renaming the members to Keyword, Cusip9 and Cusip6 rather than adding aliases. Aliases would leave two spellings to choose from. I'm also updating the summary comment so it uses the new names.

The enum definition probably lives in another file and has to change along with every switch or comparison that uses the old members. If any values are serialized or persisted by name, that needs a look, because a rename would break them. A member called Keyword inside an enum also called Keyword is legal, but the context it's referenced from should be checked for ambiguity. Tests should pin the mapping: input the validator rejects gives Keyword, a valid nine-character result gives Cusip9, and a valid result of another length gives Cusip6.